A fresh installation does not get the English Basic and Pro licence agreement pages copied into the application data folder. Only the limit sets and the update report logo are placed there. Anything that expects these agreement pages in the data folder finds them missing on a new install. They should be installed alongside the other shipped files.

At the moment, Start() loads the settings, begins logging, and calls Install for two things: Setup.PredefinesFilePath and the update report logo in Setup.ApplicationDataFolderPath. The file names are private constants on the class, such as logFileName and updateReportLogoFileName. The English Basic and Pro agreement pages ship beside the program, but nothing copies them into the data folder, so on a new machine they never arrive.

The simplest fix is to follow the logo's pattern. I'll add a constant for each agreement file name and add two more Install calls that build the path from ApplicationDataFolderPath. I'm not adding a loop or a list because two calls match how the existing lines read. I also need to update the Start() summary so it names the agreement pages. I still need to check two things: what Install does when the source file is absent, and whether it overwrites an existing copy. A test should confirm that after Start() on an empty data folder, both agreement pages exist there with their shipped names.